JudgeBox3D misjudges a tag box that passes through the base box with both of its corners outside it. For example, a box that crosses the base along X but lies within it along Y and Z comes back Outside instead of Intersect. Callers that filter or classify elements by bounding-box overlap need a correct answer for such crossings.

Today JudgeBox3D checks whether each of tagBox.Min and tagBox.Max lies in baseBox. When neither corner does, it only chooses between Contains and Outside, and Contains needs bContains, a whole-point comparison of Pt3D with strict > and <. A tag box that runs past the base on both sides along X but sits within it along Y and Z has both corners outside. That case falls into this branch, is not Contains, and so is reported as Outside, although the boxes overlap.

I will decide both containing and lying apart per axis. The tag contains the base when it spans it on all three axes, and it is apart when it misses on at least one. Only those two cases go to the Contains/Outside branch, and any other case falls through to Intersect. Containment becomes inclusive (>= and <=). Apart stays strict, so boxes that only touch are not Outside. These checks must run before the base box is widened later in the method. The tests should cover the crossing box (Intersect) and a box fully below the base, box(-2, -1) against box(0, 3), which must still be Outside.